The conversion settings use cryptic or inconsistent names. A, bkl, bkr, bkt and a appear alongside older names such as CollectDetails and ConvertColumns. Readers cannot tell what each one gates, and the same concept goes by different names in different files. Each setting should have a single descriptive name used everywhere.

In this file, the step that builds detail geometry runs only when the caller passes makeDetail and AppState.Settings.A is true. The comment next to it calls this "the A setting", which tells the reader nothing. Elsewhere the same detail switch goes by A in DetailCollector.CollectDetails and in the pile code, and by CollectDetails in the column code. So the one concept is spread over two names. That suggests the settings object is being consolidated, and every reader has to move to the descriptive name at the same time. Here that name is IsDetailed.

The fix in this file is only to reference and reword the comment. The condition stays the same: makeDetail && the setting, and the two detail-writing calls are untouched. I am keeping this a pure rename rather than adding aliases, because aliases would keep the confusion alive. Any remaining readers of the old names elsewhere in the project still need a look so the build stays consistent. A test should confirm that detail output still appears only when both makeDetail and the detailed setting are true.